The race banner and several related race scripts are cluttered with redundant casts, such as `(Object)null` in null checks and explicit `(GameObject)` or `as GameObject` around instantiation. These make the code noisy and harder to read. The same behaviour should be expressed without the redundant casts.

In `Start` and `OnClick`, the banner compares `buttonChoice` (a `UIButton`) and `objRace` (a `GameObject`) against `(Object)null`. Both variables are Unity object types, so comparing them to a bare `null` resolves to the same `UnityEngine.Object` equality operator. That operator still treats destroyed objects as null. The cast adds nothing and only makes the reader wonder whether it does. I want to drop it and keep the operand order and the logic as they are, so behaviour does not change.

The same tidy-up covers the other race scripts. `RaceRader` wraps `Instantiate` results in `(GameObject)`, and `RaceReviewScript` uses `as GameObject`. Those casts are redundant where the generic `Instantiate` overload returns the prefab's own type, which is probably `GameObject` for these fields, but I should confirm the declarations. Tests need not change. A quick check that the banner still wires `OnClick`, still reaches `Scene_RaceSelect`, and that the radar bars still spawn is enough.